The update-check code reads the version and url nodes into variables called NodeList and NodeList2. These names say nothing about what each list holds, which makes the parsing hard to follow. Along with the other naming cleanup in the project, give these lists names that say what they contain.

The update checker loads the downloaded XML into XmlDoc. It calls GetElementsByTagName("version") and keeps the result in NodeList, then does the same for "url" into NodeList2. It takes the InnerText of the first element of each, using the first for strNewestVersion and the second for UpdateUrl, and then validates UpdateUrl with Uri.TryCreate, which must give an absolute http or https address. A reader has to look back to the tag string to know which list is which. I'm renaming them VersionNodeList and UrlNodeList. That matches the cleanup elsewhere, such as strOptumumResonateCapJoules becoming strOptimumResonateCapJoules and the Flag1/Flag2 parameters becoming bolLargerDesignError/bolSmallerDesignError.

This is purely a rename. The tag strings, the [0] indexing, what happens when a tag is missing, and the URL check all stay as they are. Both variables look local to this block, so I only need to update their uses here, but I'll confirm nothing else refers to them. Existing update-check behaviour should not change, and a successful build is the main check.